When a data file is animated on the map (File > Display Tools > Animate Data Files), the first frame does not show each station's first-day value. A square linked to station A with a DO of 7.5 on 1 January and 7.75 on 2 January appears to be coloured by something like the mean of both days. It should be coloured by that day's value only. Otherwise every frame blends a day with the next one, and the movie misrepresents the data. The legend must still cover the whole file's range, including the last date.

The aggregation in clsData's GetResults reads its records through ReadValues. ReadValues skips a record when its date falls before MinDate or after MaxDate, so both ends of the window are inclusive. For a frame that runs from one date to the next, this is probably how the animation calls it. A record stamped exactly on the next date then falls into the current frame too. With daily midnight timestamps, the 1 January frame takes in both the 1 and 2 January values, and the map shows their aggregate instead of the first day's value. That matches what we see.

The cleanest fix is to make the window half-open: keep dates from MinDate up to, but not including, MaxDate. I could instead nudge the end date back by a tick wherever frames are built. But that would spread the convention across callers, and any new caller could get it wrong. Changing the comparison in ReadValues from greater-than to greater-than-or-equal puts the rule in one place. The doc comments on both GetResults overloads and on ReadValues should then say "up to (not including) MaxDate" rather than "between the dates", so the contract is explicit.

The half-open window has a side effect I need to handle. In frmGIS, when the variable is chosen, the code computes the colour range by calling GetResults with Min and Max from .MinDate to .MaxDate. .MaxDate is the file's last date. With an exclusive end, records on that last date would drop out, and the legend would miss values that occur only on the final day. The same applies to the vector branch, which computes MaxVector with geoMean over the same dates. Both calls should pass Date.MaxValue as the end, so that they cover the whole file. The comment there should say "the whole file". I considered adding a day to .MaxDate, but Date.MaxValue is simpler and does not assume daily data.

I should check the edge cases. A single-date file still produces a frame, provided the frame's end is after its start. I still need to confirm how the last frame's end date is chosen, because if it equals its start, that frame would come up empty. Records whose date does not parse are still kept, since the date test applies only when ParseDateTime succeeds. Stations with no values still report -1.

For the test, the existing MapAnimate test builds three days of DO for A, B and C, with A starting at 7.5, B at 5.5 and C at 3.5, each rising by a quarter a day. It already checks that the legend starts at "3.50-". I'll add an assertion that the squares' Result attribute equals 7.5, 5.5 and 3.5 on the first frame. A mean of two days would give 7.625 and similar values, so this assertion fails against the old behaviour. The legend assertion then guards the whole-file range.

The setup steps are long and I expect to reuse them in other animation tests. These steps are opening the animate window, adding the layer, answering the file and layer dialogs, opening the data, picking DO and waiting for the 01/01/2020 label. I'll move them into a shared async helper that returns the frmGIS. I'll also add a small function that reads the Result column from the squares' features, so the assertion stays readable.